The state-variable value setter, for each numeric type case, carries a redundant explicit cast to object when it stores the new value. Code that builds device addresses also wraps the literal 3 in an unchecked byte cast. Both forms are noise that makes these long, repetitive lines harder to read and review, and suggests a conversion matters where it does not. Please tidy them up so the intent reads clearly. Behaviour must stay exactly the same: stored values keep their exact numeric type, and addresses come out the same.

In the value setter, each numeric case (Int8, UInt8, Int16, UInt16, Int32, UInt32, Float, Double) does the same things. It turns the incoming object into a local of the exact target type, either by a direct unbox when the runtime type already matches or through a Convert call. It checks that local against Min and Max and throws ArgumentOutOfRangeException when the value falls outside. It returns early when base.Value is non-null and already equal, and otherwise assigns. That assignment is written as base.Value = (object)val.

The (object) cast does nothing. base.Value is clearly object-typed, since it is compared with null and unboxed with casts like (sbyte)base.Value. So assigning a typed local boxes it implicitly, and the explicit cast adds no meaning. Dropping it leaves the compiled behaviour the same and shortens already dense one-line statements.

The one thing I have to keep is the exact boxed type. The equality checks unbox with a cast to the case's type, for example (ushort)base.Value. An unbox only succeeds when the boxed object is exactly that type. This still holds because each val is declared with an explicit type (sbyte, byte, short, and so on) rather than var or a wider type. The box created by plain assignment is therefore still an sbyte, a ushort, a float. The Float case matters here: val is declared float even though it may come from Convert.ToDouble and a narrowing cast, so the stored box stays a float. I am leaving the range checks, the exception messages and the early-return comparisons untouched. The Byte case and any cases after it probably use the same pattern and need a look for the same cast.

The address-building code in the other file sets the FourByte fields and writes f.b2 = unchecked(((byte)(3))). A constant int that fits in a byte converts to byte implicitly, and unchecked has no effect on an in-range constant. So f.b2 = 3 is equivalent. I would not touch f.b1 = unchecked(((byte)((Address-1)))): there the operand is not a constant, so the explicit narrowing cast is required to compile. The unchecked context is what keeps the wraparound from throwing if the code is ever built with overflow checking. The same literal pattern repeats across many branches, so every copy gets the same treatment for consistency. Other files may carry the same idiom and are worth a search.

I am not pulling the repeated range-check and compare-then-assign logic into a generic helper, even though the cases practically invite it. That would change structure and risk subtle differences in boxing or comparison semantics, especially for float and double. The goal here is only a readability cleanup with no behavioural change.

A test should pin down three things. First, for every numeric value type, setting a value stores it so that base.Value.GetType() matches the declared type exactly. Second, setting the same value twice takes the early return without error, and setting an out-of-range value still throws ArgumentOutOfRangeException. Third, on the address side, the computed ZC.Address for a given Address is unchanged, with b2 equal to 3 in the resulting uval.